In the object merge routine, the loop variable that walks the type's readable, writable, non-indexed properties is named `oldProperty`. The name is misleading, because the same PropertyInfo is used to read and write both `oldCopy` and `newCopy`, and it suggests a property that belongs only to the old object. Give it a neutral name so the code reads correctly, with merge behaviour exactly as it is now.

The loop enumerates the properties of `oldCopy`'s runtime type that have both a getter and a setter and no index parameters. The check above the loop throws when the two objects cannot be merged, so reading the same PropertyInfo against `newCopy` probably works. Inside the loop a single PropertyInfo reads the value from `oldCopy` and from `newCopy`. When the type is assignable to IList and both values are non-null, it merges the new list into the old one in place. Otherwise it sets the new value onto `oldCopy`. Calling that variable `oldProperty` suggests there is a separate `newProperty`, or that it only applies to the old object, and both are wrong. I'm renaming it to `property` everywhere it appears in the loop.

This is a rename and nothing else. Every condition, call and comment stays the same, including the null checks, the `Merge` call on the collections and the reference replacement that leaves the two objects sharing nested objects. I'm not pulling the repeated `GetValue` calls into locals here, even though the code invites it, because that would change evaluation order and mix a refactor into a naming fix. The variable is local to the loop, so nothing else in the project has to change. Existing merge tests should pass as they are, and no new test is needed.